The script's field names are hard to follow. The tick counters for the indicator click sound and the seatbelt chime are named with single letters, `i` and `s`. The flag that records whether the current vehicle's model hash has been read is called `getHashBool`. Someone reading the update loop cannot tell what these track without tracing every use, and a short name like `i` invites accidental reuse as a loop variable. I want these fields to have descriptive names. The script's behaviour must stay exactly the same: the same timing, sounds and vehicle-hash caching.

Three fields carry names that say nothing about their purpose. The integer `i` counts frames while the indicator is signalling. Each tick, inside the block guarded by `indicatorSignal` and the sitting-in-a-car checks, it is incremented. When it equals `tickRate` (read from `Indicator_Ticking_Rate`, default 59), it is reset to zero and the indicator wav may play. The integer `s` works the same way for the seatbelt chime. It is compared against `chimeRate` (from `seatbelt_sound_play_rate`, default 150) and reset when they match. The boolean `getHashBool` caches whether `VehHash` has already been fetched with `GET_ENTITY_MODEL` for the vehicle the player is sitting in. It is cleared in the block that runs when the player is no longer in a vehicle or `CurrentVehicle` is null.

These are all class-level fields, declared together on the long `bool` and `int` lines near the top of the class. So the rename touches the declaration plus every read and write. For the counters that means the increment, the equality comparison and the reset. For the flag it means the guard, the set and the clear. I'll call them `indicatorTicks`, `chimeTicks` and `vehHashKnown`. The first two say what is counted. The third reads naturally in the condition `IsSittingInVehicle() && !vehHashKnown`, which is clearer than "get hash bool", a name that sounds like an action.

I am keeping this a pure rename. The code invites other clean-ups: the counters are compared to a float with `==`, and the config values are re-read every tick. Changing either would alter behaviour or at least widen the review surface, so they stay as they are. The initial values must also stay the same: both counters start at 0 and the flag starts false. Otherwise the first click or chime would shift in time, or the hash would be skipped on the first entry.

The main risk in a rename like this is a missed occurrence. A name like `i` or `s` is easy to miss, or to confuse with a local of the same name. If there is a `for (int i ...)` or some other local `i` or `s` elsewhere in the file, it currently shadows the field. After the rename that local must be left alone. I should check each remaining `i`/`s` reference to see whether it binds to the field or to a local. If some other spot in the file resets `i` or `s` (for example when the indicator is turned off or the seatbelt is fastened), it needs renaming too, or the counter would silently stop being reset. The compiler will catch any leftover reference to the field, since the old names no longer exist as members. That only works if no local with the old name happens to be in scope there, so a search through the file still needs to be done. Nothing outside this class should reference these private fields, but that is worth a quick search.

The `indicatorLeft`, `indicatorRight` and other fields on the same declaration lines keep their names and defaults.

To verify, build the script and check in game that behaviour is unchanged. The indicator click should still fire once every `tickRate` frames while signalling with the engine running. The chime should repeat every `chimeRate` frames when unbelted in a moving car. Getting out and into a different vehicle should refresh `VehHash`, so that the quad-bike and bicycle exclusions for the chime still apply to the new model.